The enum members this table class uses are being renamed across the codebase to descriptive names. Old short names such as DateTime, Ignore, Show and Throw are ambiguous or collide with framework type names. This class still uses the old names for its field type codes and exception-handling modes, so it will not compile against the renamed enums. It needs to use the new names and behave exactly as it does today.

This class refers to the renamed enums in three places. The first is Init, which overrides the WorkingDate field's type code with enuPeldaTix.DateTime so that values are treated as dates rather than by the schema type. The second is the exception handling: one catch path passes ExHandler.enuExHandling.Ignore and returns the current iCount, and another passes Show. The third is the Relations.Query call that fetches the related tblPrivacy_Documentation rows, which uses Throw. Once enuPeldaTix and enuExHandling use descriptive member names, every one of these references breaks. The mapping follows what the other table classes are switching to: DateTime becomes TypeDateTime, Ignore becomes IgnoreException, Show becomes ShowErrorMessage and Throw becomes ThrowException. A plain rename is enough. I am not adding aliases or obsolete members. That would keep both spellings alive and defeat the point of removing the collisions.

The main risk is choosing the wrong target member. For example, DateTime has to map to TypeDateTime and not TypeDateTimeMs, which is what Timestamp maps to elsewhere. I also need to keep each mode unchanged, so the catch that currently ignores the exception still ignores it and returns iCount. The other enum references in this file outside these spots still need a look. To pin this down, a test should check that WorkingDate's TypeCode after Init is TypeDateTime. It should also check that the ignoring path still returns the count instead of throwing, and that a failing relation query still propagates.